The gacha job tests open the lottery gacha by reaching into the DI container. They wait for a hangar service flag and then dispatch the show-lottery signal by hand, because the banner view used to be missing. The banner is now part of the shipped views. The tests should open the gacha the way a player does, by waiting for the banner on screen and pressing it. That way the banner path itself gets covered.

Right now OpenTheGachaFromTheHangar resolves HangarButtonService from MenuContext.ZenjectContainer and waits until IsNewGachaEnabled is true. It then resolves ShowLotteryGachaSignal and dispatches it with a LotteryContainerQualifiedId of "lottery"/"red_envelope", copying what NewGachaButtonMediator would do. The class summary says this was needed because the banner's view was not shipped. With EventGachaBanner now on the shipped views, that workaround skips the very thing a player uses. If the banner fails to show, or fails to wire its click, the test still passes.

I'll change the helper to drive the screen through the host. First it waits until _start.Host.Screen() contains the banner's "Red envelope" label, which stands in for the old enabled check. Then it runs the "ButtonClick testPathKey=Hangar.LotteryBanner" step and asserts the step result ends with ": passed". After that it keeps the existing wait for the "100 000" value that marks the gacha screen. I prefer the label wait over polling IsNewGachaEnabled because it confirms the view actually rendered, not just the service state. The step assertion gives a clear failure when the click can't find or activate the button. The container usings for GameUI.Hangar and MVCS.Controller are probably no longer needed here. I'll also update the class and method doc comments so they no longer mention the README and describe opening the gacha from EventGachaBanner.